GoldGargantuar and its nested helper types (__c, _Bigger_d__15 and _CheckDie_d__17) do not compile. Their static constructors store native field and method handles into names that the classes never declare, so the build stops with errors about unknown members. The same gap exists in several other zombie wrappers, such as ArmedGargantuar, ImpZombie and JacksonDriverBoss. Each wrapper should compile and bind its native handles once per process, as it is meant to. Until then no member of these wrappers can call into the native class or read its fields.

Today each static constructor in GoldGargantuar does the binding. It looks up field handles such as purified, pardoded, bigCrash, wudi, zombies, r and bigger, and method handles for Awake, SetWeapon, CrashPlant, BodyTakeDamage, the debuff setters, KnockBack and the constructor. It assigns each one to a NativeFieldInfoPtr_… or NativeMethodInfoPtr_… name. The nested types work the same way. The __c type finds its own class through GoldGargantuar's native class pointer and then binds ___9, ___9__17_0, its constructor and the CheckDie lambda. The two iterator types bind their state, current and this fields plus the enumerator methods. _CheckDie_d__17 also binds the float field <timer>5__2. None of these target names exists as a member, so every assignment and every later read fails to resolve.

The fix is to declare every handle the constructors bind as a private static readonly System.IntPtr in the class that binds it. The names must match the constructor exactly, down to long encoded names like NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0. A single misspelling would still leave an unresolved name. readonly fits because these handles are set once inside the type's own static constructor and never change after that. That matches the once-per-process binding described in the comments.

One shortcut would be to declare the shared names only once, on the outer class. Nested types can see the outer class's private statics, so that looks like it would work. It does not, because a static readonly field can only be assigned in the static constructor of the type that declares it. The nested constructors would then be writing to another type's readonly field, which the compiler rejects. The handles also refer to different native classes. NativeMethodInfoPtr__ctor_Public_Void_0 in __c is a different method from the one in GoldGargantuar, and the two iterators each have their own ___1__state. So each nested type gets its own full set, even where names repeat. Dropping readonly would avoid the compiler error but would let a handle be overwritten later, so I keep it.

GoldGargantuar is partial, so I still need to check that no other part of the class already declares any of these names. A duplicate would turn the missing-member errors into duplicate-member errors. I also need to make sure the declared set matches the constructors exactly. An unused extra handle only creates a warning, but a missing one still breaks the build. The CheckDie iterator needs one field handle more than Bigger, for <timer>5__2, and it is easy to miss when copying between the two.

The same problem appears in ArmedGargantuar, ImpZombie and its _EnableSprites_d__8 iterator, and JacksonDriverBoss. The other wrappers whose static constructors bind handles should probably be checked one by one in the same way. JacksonDriverBoss binds only method handles, so it needs no field declarations.

A test should first confirm that the assembly compiles. Then, in an environment where the native classes load, it should force each wrapper's static constructor to run, including those of the nested types. It should check that every declared handle ends up non-zero. A zero handle would mean a name or signature lookup failed, even though compilation passed. A direct call through one bound method, such as the constructor, and a read of one bound field, such as bigger, would confirm the handles are usable and not just filled in.